The ice burst in PowerMeterFreezeVFX does not appear over the multiplier meter, and the electricity effect has the same misplacement. Both should sit exactly at the world point they are given, flattened onto the UI plane, wherever the effects sit in the hierarchy.

Right now PowerMeterFreezeVFX takes UIManager.MultiplierMeterLocation, converts it with meterIceExplosionObject.transform.InverseTransformPoint, zeroes z, and assigns the result to localPosition. That mixes two spaces. InverseTransformPoint on the object itself yields coordinates relative to the burst, but localPosition is measured in the parent's space. So the result depends on where the burst already is: it is offset by its own position and any parent scale or rotation, and it drifts if this runs again. The fix is to convert through transform.parent, the effects panel, so the value matches what localPosition expects. Zeroing z afterward still keeps the burst on the UI plane.

I'm not setting transform.position directly and then zeroing a local z. Keeping one conversion into the parent's space is clearer, and ElectricityVFX.SetPosition has the identical bug, so both should change the same way. Both now assume the object has a parent, which needs checking. A test should place the meter at a known world point, show the burst twice, and confirm it lands on the meter both times.